The cut operation is built once and should serve two places: the edge panel's cut tool and the polygon panel's surface cut tool. Each place has its own option control with a snap-to-edge-midpoint box. The operation needs a constructor that works with either control, so that changing the snap box in either panel updates the shared cut behaviour.

BaseCutOperation gets a model designer, a toggle checkbox and an option control. It is a partial class, and I am adding its constructor in a separate namespace block at the end of this file. The constructor passes all three arguments to the base operation. Then it has to find the settings group box and the snap checkbox. Those live on one of two control types, CutOperationCtrl or SurfaceCutOperationCtrl. Each type exposes gbxMain and cbxSnapToEdgeMidPoint, but they probably share no common interface. So I check the runtime type of opControl and cast to whichever it is. The alternative would be an interface on both controls, but that would mean editing both designer classes for two fields.

Both branches set gbxSettings and hook the same handler, cbxSnapToEdgeMidPoint_CheckedChanged. That handler is what keeps the two snap boxes in step. It still needs a look, to confirm it mirrors the checked state to the other panel's box without looping. If opControl is any other type, gbxSettings stays unset, so any code that reads it should expect null. A test should build the operation once with each control type, then toggle the snap box and check that the other box matches.